Code drop-downs (drop-down-list combo boxes filled from a code kind) show an empty box under Mono even when an item is selected. The Japanese designer fonts are drawn with a taller substitute there. The chosen item's text should be visible so users can read the current value.

Today the method that refills the combo clears Items, switches to ComboBoxStyle.DropDownList and adds a CodeItem for each entry from CodeUtil.getList(CodeKbn). Drawing is left to the default. The doc comment I am adding states the Mono behaviour behind the problem: Mono draws no item text in a box lower than a line of it. With the substitute font a line is taller than the designer-set box, so the selected value vanishes. Letting the box grow isn't possible, so I draw the items myself. I switch to OwnerDrawFixed and raise ItemHeight to at least the measured height of "国" in the control's Font. In OnDrawItem I draw the background. For a real index, I draw GetItemText of the item with TextRenderer, vertically centred in e.Bounds. An index of -1, meaning nothing is selected, draws only the background.

The test should render the "reportj_kind" combo with DrawToBitmap twice, once with SelectedIndex -1 and once with 0. It should then assert that some pixel in the left half differs, which proves the chosen item is actually painted.